The drag-and-swipe handling in the stage map camera uses local names like pos2 and cameraSpeed2 that say nothing about what the values are. This makes the swipe paging logic hard to follow and easy to misread when tuning it. Rename these locals so the code reads as what it computes: a smoothed mouse position, and the camera's speed times mass that decides page flips. Behaviour must stay exactly the same.

While the mouse button is held, the code blends the stored mousePosition with Input.mousePosition, both weighted by MOUSE_POSITION_FILTER_COEFFICIENT, and calls the result pos2. It turns the x difference into a drag distance scaled by cameraScale, updates cameraForce when Time.deltaTime is above zero, and stores pos2 back as mousePosition. On release it multiplies cameraSpeed by CAMERA_MASS into cameraSpeed2, compares that to plus or minus screenWidth times uiRoot2D.pixelSizeAdjustment, and moves cameraPageTarget up (pulled back below _stageMap.page) or down. Otherwise it snaps to the rounded page from cameraPosition. The names pos2 and cameraSpeed2 read like a second position and a second speed, which misleads the reader. The first is a low-pass filtered mouse position, and the second is really momentum, since it is speed times mass.

I'll rename them to filteredMousePosition and cameraMomentum. Both are locals, so nothing outside this block is affected, and no other file needs to change. I'm leaving the expressions, constants and branch order alone, including the comparisons and the page clamping. The swipe thresholds, the clamp when cameraPageTarget reaches _stageMap.page, and the rounding fallback should behave exactly as before. Any existing drag or swipe check should still pass unchanged.